When a scale is set to pounds, the samples loaded from it should be held in grams, the same as every other unit. Saving the device again must write those samples back as the scale's raw pounds, so a round trip does not corrupt the weights.

Today the pound conversion after loading divides each raw sample by weightMultiplierCorrection and converts lb to kg. That is inconsistent with the rest of the model, which works in grams. The save path calls SdbRecord.Write on the whole sample list with no conversion at all, so whatever is in memory goes straight to the scale. The fix has two parts. On load, I convert lb to g. On save, I handle each sample in turn: convert grams back to pounds, multiply by weightMultiplierCorrection, write it, then restore the in-memory weight so the model stays in grams after saving. The same write path exists in the other Bat1 class, which checks Config.UnitsInfo.Units against Pound, so it needs the matching loop.

The test sets the units to lb and saves. It then loads and checks that sample 1,1 reads 1.001 × 453.59237 grams. Next it saves again, with only a file note changed, and reloads on a fresh device. That catches both failures: a missing gram conversion and a double conversion on the round trip.